The sales-day code in the evroBex namespace no longer builds against the current stock-management libraries, which blocks the new automated tests for part 026 (opening and closing a sales day, signed sales chained per day and month). Several imports point at things that are now static classes or have moved to another namespace. Some negations of the till number cast to Int16 do not read as casts to the compiler. The closing codes and the sale-entry states also need names the callers and tests can rely on. The goal is a file that compiles and keeps today's behaviour.

Right now the file imports `ralrifen_GestionStock.QueVeuxTu` and `ralrifen_GestionStock.Metier.Vente.MetierTicketService` as namespaces. QueVeuxTu is now reached as a static class under `piu_GestionStock`, and MetierTicketService is a static class too, so plain `using` directives cannot bring in their members. Both become `using static`. That matches what the new test file and the neighbouring debit file already do with `using static piu_GestionStock.QueVeuxTu`. I will check the rest of the project for other places that still use the old form.

The casts are a real parse problem. Int16 is an identifier, not a keyword, and the token after the closing parenthesis is a minus sign. C# then reads `(Int16)-this.GetEntVteCaisse()` as a subtraction from `Int16`, not as a cast, and the build fails. Wrapping the operand, as in `(Int16)(-ContexteMetier.RepCaisse)`, keeps the meaning: the negated till number stored in school (ModeEcoleCaisse) mode. This covers the open path in the event handler, the two SetEntVteCaisse branches and the ternary in AutoCreateVente. Switching to `short` would also work, but the rest of the file spells the type Int16, so I keep it. The values must not change. An edge case to keep in mind: a RepCaisse of 0 negates to 0, and there is a separate branch for that case.

On the enums, EtatVente keeps InterditNUR = -1, Warning = 0 and Ok = 1. I add Saisie as an alias of Warning so code that asks whether entry is allowed can use that name without a new value. For closing, I add an enum whose Ok is 0. The test expects Cloture to return 0 on the first close and 1 when the day is already closed. I only name the success code that is certain. Any other codes can be named once I have checked what Cloture really returns.

The tests should pin down the following. A freshly opened day reports EtatVente.Ok from IsAutoriseSaisie. The first Cloture returns 0 and sets findejournee and cloture. It also writes a finished, signed grand total and its archive file. A second Cloture returns 1. In school mode, a test should check that the stored till number is the negated RepCaisse.